The product revision hash in StoreCatalogProductRevisionV1.Compute is not stable for components whose Type values differ only in letter case or surrounding whitespace. Such products can sort their components differently and so get different revisions for what is logically the same product. Equivalent products should hash identically.

Compute orders product.Components with an ordinal OrderBy on the raw component.Type, then ThenBy on ProductId, TariffId and Quantity. The existing comment says the hashed Type is trimmed and lower-cased. So two components of the same product with Type values that differ only in case or padding (say "Addon" and " addon") can come out in a different order. That changes the hash input even though the normalized values fed to the hash are the same. The fix is to sort on the same normalization the hash uses: Trim().ToLowerInvariant(), with a null Type falling back to string.Empty, still compared ordinally. Normalizing the sort key is the smaller change and matches what gets hashed. The alternative, hashing raw Type, would shift revisions for every product with a Type that is not already trimmed and lower-case. I'll update the comment to match.

After this, components whose normalized Type is equal fall through to the existing tie-breakers, so ordering stays deterministic. Revisions for some existing products may change, so anything that stores or compares these revisions probably needs a look. A test should build two products whose components differ only in Type case and padding, with components listed in different input orders, and assert that Compute returns the same value for both. It should also cover a null Type.